The chest reward view shows the wrong prizes, or none at all, because the gacha view id for the arena variant is built from the chest's own id. It should come from the chest's gacha. Then the prizes shown match what the chest actually awards.

RefreshPrizes builds _gachaViewId as _chestId plus "_" plus arenaStaticModel.variant, then asks _gameStaticModel.GetGachaView for it. Gacha views are probably keyed by gacha id, and a chest's id need not match the gacha it draws from. So the lookup can miss. When the view is missing, the existing comment says the name and league still show, but the reward widgets keep their previous state, which can mean stale prizes.

The fix is to use chestStaticModel.gacha as the base and keep the "_" plus variant suffix. I'll update the summary comment to say the id is the chest's gacha plus the variant. I should check whether chestStaticModel can be null at this point and whether every chest defines a gacha. A test should pin down that a chest whose id differs from its gacha, with variant 2, resolves to "<gacha>_2" and fills the reward widgets.